When a report cannot be written, for example because the reports folder cannot be created, an automatic save still looks as if it worked. The user gets no failure message and has no report. Comparing a disk that has no serial number, or checking containment against a region that has no drive letter, throws instead of simply answering "no". Adding a task entry to a freshly created report that has no task list yet also crashes. Report writing should fail visibly, and these comparisons and the insert should cope with missing values. Then an erase run ends with a correct status and does not throw.

In the report-writing code, the catch around the write only calls Helper.LogException and then carries on, so the failure probably never reaches the caller. Also, when the branch that writes the report does not write it, control falls past that branch without handing back a path. The public SaveReport overload already catches exceptions and returns string.Empty, and the Controller is about to treat an empty SavedReportPath as a failed save and format ReportCannotWriteToGivenPath with the reports folder. So the inner code needs to cooperate. I will rethrow after logging, so the outer overload turns the error into an empty path, and I will return string.Empty when nothing was written. I prefer this to inventing a separate result flag because the empty-path contract is already the one the Controller reads.

The comparison failures share one cause. The containment checks call ObjectMnemonicName.Length, and Disk equality calls SerialNumber.Equals, so a null value throws NullReferenceException. I will switch to string.IsNullOrEmpty and the static string.Equals. A region with no name must then not contain a file on E:\, and a disk with an empty serial must not equal a real disk that has the same DiskId. A null serial on both sides would now compare as equal, and I think that is acceptable when the DiskId also matches. InsertNewReportTask copies this.XmlReportTask without checking it, so a report built with only a Status throws. I will start from an empty array when it is null. The test helper that now builds a report without setting the array depends on this.

Tests should pin down four things. An automatic save into a blocked reports folder must not emit ReportWasAutomaticallySaved and must emit a false result with the formatted message. The two negative comparisons must return false without throwing. Inserting a task into a report with no task array must work.